Several view-model methods await navigation or project-service calls and store the results in locals such as deleted, renamed, result and navResult, which are never read. They add noise and likely compiler or analyzer warnings. This cleanup should not change behaviour.

Right now DeleteProject, RenameProject and the configuration-navigation method in this view model store the awaited value of ProjectService.DeleteAsync, ProjectService.RenameAsync and NavigateAsync in a local. Nothing reads those locals. The same pattern appears in the other view models: there are `var result`, `var navResult` and a `var _` discard around NavigateAsync calls. There is also a redundant temporary in the base class's GoBackAsync and NavigateAsync wrappers. I'll await the calls directly, and in the wrappers I'll return the awaited call without the temporary.

Another option is to act on the results, for example by checking the navigation result for failure. That would change behaviour and belongs in its own change. So this stays a pure cleanup. The comment in DeleteProject already says HasProjects is raised whether or not the delete succeeded, so dropping `deleted` leaves the refresh exactly as it is. Because every call is still awaited, ordering and exception propagation don't change. No new test is needed beyond existing navigation and delete/rename behaviour still passing.